When a cavity that carries an undercut is copied or cut and pasted, the new cavity's undercut comes back with the right sizes, but the undercut's machining ID and its machining steps (operation, tool, diameter, depth) are lost. Anyone who has set up how an undercut is machined must enter it all again after every copy or paste. The undercut should keep its machining steps through both operations. A cut and paste should also keep the machining ID. A copy should carry the steps but show "?" as its ID, since it is a new item.

At present PopulateCavityObject fills the VelviNex.CUnderCut from the undercut's CavityData. It sets IDs, net name, built-in and active flags, and sizes, but never MachiningID or any of the machine operation, tool, diameter or depth slots. The copy and cut-and-paste paths probably rebuild the undercut from that model object, so whatever is not copied into it is gone on the new undercut. That explains how the existing test on the sizes typed in the cross-section can pass while the machining data disappears.

The fix belongs in PopulateCavityObject. It should set oUndercut.MachiningID from CavityIDMachining and loop steps 1 to 7, passing each GetMachineOperation, GetMachineTool, GetMachineDia and GetMachineDepth to the matching setter. I could patch each caller that recreates an undercut instead, but both Copy and CutAndPaste read through this one method. Putting the fix here covers both. The model object already has the setters, so no new plumbing is needed.

The main edge case is the machining ID on a copy. A copied cavity is a new item, so its undercut should not claim the original's machining ID. I expect it to show "?". The copy path probably resets the ID to "?" after populating the object, but I still need to check that rather than assume. A cut and paste is the same item moved, so it must keep the ID. Steps that were never set should carry over as they are, whatever the getters return for empty slots.

The test should extend EditUnderCut_TakesTheSizesTypedInTheCrossSection. In the edit dialog it sets TxtMachiningID to UC-7 and the first DataGridView1 Operation cell to GROOVE. It then runs Copy of V3-CV as V5 and CutAndPaste of V3-CV as V4. It should assert that both V4-CV and V5-CV report the 8, 16, 3, 4 sizes. It should then open the output and build CavityData for the undercut features the test looks up. The test names these V3-CV_UC and V5-CV_UC_0. The assertion is UC-7 with GROOVE on the first, and "?" with GROOVE on the copy's. That pins both the step carry-over and the ID rule for each path.